The module's ExternalCommandComplete switch uses the old ActionCommandType names. ActionCommandType has been reworked across the WPF layer, so those names no longer line up with the commands now raised. The module should refresh its properties and status text on the current command set, so the status bar and property display keep tracking edits, highlight changes and keyboard focus.

Today the switch on command.Command does three things. ContentEntered calls UpdateProperties and raises StatusText. A set of editing commands (ReplaceExpression, InsertExpression, the character delete/backspace/insert/overwrite cases) updates properties only when the command is a DocumentReplaceExpression. MathNowFocused raises StatusText alone. Other views are moving to the reworked enum, for example NotifyHighlightChange and NotifyClearErrors, so these case labels need to map onto it. My mapping is: NotifyHighlightChange for content entry, NotifyKeyboardFocus for focus, and InsertList, TextDelete, NameDelete, TextInsert and ReplaceExpr for the editing group, with ReplaceExpression kept.

I'm keeping the DocumentReplaceExpression type check, so only that command type triggers a refresh however the enum values are named. That means renaming labels is enough; the bodies don't need to change. One catch is that ReplaceExpression and ReplaceExpr both stay as labels. If the enum aliases them, the compiler will reject duplicate case values, so I need to check the enum. A test should confirm StatusText is raised for the highlight and focus commands, and that UpdateProperties runs only for a DocumentReplaceExpression.